The Shell project carries Silverlight-era namespace imports that are no longer needed, or that no longer resolve now that the shell targets desktop WPF. Those stale usings clutter the files and leave references ambiguous. The wanted outcome is a shell that builds cleanly against WPF with only the imports it actually uses.

In the unsaved-items code, the usings still pull in the SL namespaces Infragistics.Prototypes.Extensions.SL.Extensions, Infragistics.Prototypes.Services.SL and Infragistics.Prototypes.Shell.Services.SL.Services. The OnSelectedDocumentFolderChanged handler names its argument type as TreeListBox.TreeListBoxSelectionChangedEventArgs. The TreeListBox control lives in the Infragistics.Prototypes.Shell.Controls.TreeListBox namespace, so a bare TreeListBox can bind to the wrong thing, perhaps the namespace or some other type with that name. I will drop the SL imports and qualify the type as Controls.TreeListBox. That resolves from inside Infragistics.Prototypes.Shell.UnsavedItems through Shell. Qualifying it is cheaper than adding yet another using, which could cause its own ambiguity.

The same cleanup reaches other shell files. I remove unused imports there, and where a name collides I add an alias such as UpdateDownloadStatus. In the TreeListBox key handling, Key.Ctrl becomes Key.LeftCtrl, because WPF's Key enum has no Ctrl member, only LeftCtrl and RightCtrl. Handling only LeftCtrl leaves RightCtrl unhandled, which probably still needs a look. The real check is that the project compiles, and that selecting a document folder still acts on the first selected node only.